While an item is still being crafted, its renderers should show the crafting tint on each renderer's main material only. Today every material slot on every renderer is recoloured, including secondary materials that should keep their own look.

Right now the tinting loop walks each child Renderer's full materials array. It records every material's colour in _original, then sets each one to Tint. That drags in every extra slot a renderer carries. Those slots may not be meant to change, and some may use shaders where setting color does nothing useful or logs a warning, though that still needs a look. I want the tint limited to r.material, the renderer's primary instanced material, so I record its colour once and overwrite it. Reading r.material twice is fine, because Unity creates the instance on first access and returns the same one afterwards. That keeps the key in _original matching the material I tint.

The class summary currently says every material gets tinted, so I reword it to one material per renderer. ResetTint probably still restores from _original and needs no change, but I'll confirm that it only touches recorded keys. A test should give a renderer two materials. It should check that only the first takes Tint, that the second keeps its colour, and that ResetTint brings the first back to its original colour.